The integration failure tests only check that a failed article can be fetched by its id for manual re-integration. They never check that it appears in the list of items offered for manual integration, and for documents there is no such check at all. Both tests should confirm that the failed article or document actually shows up in the manual-integration list, since that list is what operators work from.

Right now the article failure test asserts that Database.GetIndividualArticleToManualIntegrate(bad) returns an entry whose Id is bad. That shows the record exists and can be looked up by id, but not that it is surfaced in the set operators pick from. The document failure test checks the attempt counter, the ERROR log row and the mail, and never asks whether the failed document is queued for manual integration. I'll switch the article check to Database.GetArticlesToManualIntegrate() and add a matching Database.GetDocumentsToManualIntegrate() check, reading the intId column of the result table.

The check uses Rows[0], so it relies on the failed item being the first row. The good article is deleted (count 0) and the good document's lines are gone with a log entry written, so bad is probably the only candidate. Whether the good document's header still qualifies for the list needs a look. Equal compares bad against the boxed cell value, so the intId column type must match bad's type or the assertion fails even when the ids agree, and I'll confirm that.